Starting the SpaceNavigator with a bare Scene instead of a SceneControl does nothing. The Scene overload of StartSpaceNavigator accepts the scene and altitude limits and starts the timer. The tick handler, though, only ever moves the camera of a started SceneControl, so a scene that is not hosted in one never reacts to the device. The Scene overload should drive that scene's camera the same way the SceneControl path does, including raising CameraChanged. Stopping the navigator should also reliably leave no scene being driven afterwards.

Today Timer_Tick only proceeds when _sceneControl is non-null, not disposed and has a Scene. It reads the camera from _sceneControl.Scene and, when the translation/rotation produce a change (sign), it checks the control again. It then raises CameraChanged(null, null), clears IsFirstPersonView, writes the camera back and calls StopFly on that control's scene. The Scene overload stores _scene, but nothing in the tick reads it, so the overload's own doc comment admits the tick only works through _sceneControl. That is the whole cause.

I'll resolve one Scene at the top of the tick. It is the scene of a started, non-disposed SceneControl if there is one, otherwise _scene. All later camera work then uses that local. Resolving once also lets me drop the second control check inside the sign branch, because the same scene object is used for reading and writing within one tick. I'd rather not duplicate the tick body for each source, or wrap the Scene in a fake control. The camera logic should stay in one place. The precedence (control first) keeps existing SceneControl callers behaving as before. If a control was set but is now disposed, the tick falls back to _scene. That is probably null in that case, so the tick does nothing.

The stop method sets _sceneControl to null so a queued tick hits the null check. That now has to clear _scene too, or a pending tick would keep moving a stopped scene. I'll update both comments. Tests should pin three things: with only a Scene started, a tick with non-zero translation changes its camera and raises CameraChanged; with a control started, the control's scene wins; after stop, a tick leaves the scene's camera untouched.